ERP synchronization status for HR component values is described by many overlapping names. Different parts of the code use different words for the same state: "sent", "succeeded", "synchronized", "failed" or "awaiting sync". Because of this, it is hard to tell which values still have to go to ERP, which are finished, and which failed while being posted. This repository should describe a value's ERP state in the same small vocabulary as the rest of the code: finished with nothing left to send, waiting to be posted, or failed while posting. Retry and reply handling should follow those same states.

In this repository the retry pass loads HrComponentUserValue rows whose ErpStatus is SendingFailure, for the given company, where the user has foreign ids. The two places that handle an ERP reply set a value to Succeed when the response status is true, and to Failure, along with ErpErrorMessage, when it is false. Elsewhere the code is moving to three states: NeedToBePostedToErp, NothingToSend and PostError. The old names either go away or get folded into these. So this file has to use the new members, or it will stop compiling and its meaning will drift from the rest.

Here is the mapping I am choosing. A successful reply means the value has nothing left to send, so it becomes NothingToSend. Both a transport-level sending failure and a rejection reported in the ERP reply become PostError. The retry query therefore filters on PostError. Keeping a separate "succeeded" or "rejected" member just for this file would bring back the split vocabulary I am trying to remove. The integer-cast comparison in the query stays as it is; only the member changes.

One consequence needs care. The old code kept reply-level Failure apart from SendingFailure, and the comment above the query says values marked Failure by an ERP reply are not retried. Once both map to PostError, values that ERP rejected will also match the retry filter. That comment no longer holds and has to be updated, and I should decide whether retrying rejected values is acceptable. The stored integer values probably change as well, so existing rows probably need a data migration; that still needs a look. Tests should check three things. A true reply sets NothingToSend. A false reply sets PostError and stores the error text. The retry query returns only PostError values for the given company whose users have foreign ids.